The intro video field is called `video`, which says nothing about what it holds. Its sibling is `VIDoutro`, so the naming is inconsistent. The ant-selection loop's variable `unSelectedants` is also misleading. Readers of the game code should be able to tell what these refer to. Behaviour must not change.

The class declares `Video video, VIDoutro, logo`. The content loader fills `video` from "Menu\\Introduction". The state that follows the logo plays it once `videoPlayer.State` reaches `MediaState.Stopped`, which moves the game to `GameState.ProfileLoad` and resets `player.endKeyTimer`. Calling it `video` hides that it is the introduction clip and clashes with the `VID` prefix on `VIDoutro`. I'll rename it `VIDintro` everywhere it is used: the declaration, the `Content.Load` call, the `videoPlayer.Play` call, and the comment above that call. I still need to search the project for any other use of `video`, and take care not to catch `videoPlayer` or other unrelated identifiers.

Separately, the selection loop walks every `Ant` in `myAntList` and sets `isSelected = false` on each one that isn't `ant`. Its variable `unSelectedants` reads as if it were already a filtered set, so `otherAnt` describes it better. Both are pure renames. The check is that the build compiles and the intro still plays after the logo.